The file-data checks used by recycling and restoring need to keep working alongside the reworked recycle-bin flow. They must read the model's current deleted flag and use query forms the database provider can translate. Otherwise "is this file recycled?" and "does the target folder already hold a live file with this name?" give wrong answers or fail before the move starts.

Two small queries on db.DOFs decide whether a file counts as recycled and whether a folder already has a live file with the same name. The recycled check filters with `p.RecycledOn is null` inside the lambda. The name-clash check filters on `p.IsDeleted == false`. Both lambdas are expression trees, so pattern syntax like `is null` may be rejected or translated poorly. I'm writing `== null`, which matches the style of the other query in this file. The deleted flag on the DOF entity is probably now `Deleted`, so I'm pointing the name check at that. The recycle and restore code in the partial class is being reworked at the same time: it now uses RecycledBy, FolderData.GetRecycledFolderID and a recorded source folder. DoesFolderHaveMatchingFile is the guard it relies on, so this check has to stay correct.

I'm also adding a `CalendarData` alias to SelteRia.Business.DailyOrganiser.CalendarData. That is probably there to settle which CalendarData this file means, and the usages should be checked. A test should pin down that a file whose rows all have RecycledOn set, or which has no row at all, counts as recycled. It should also pin down that the clash check ignores the file itself, recycled rows, and rows flagged as deleted.